The end screen has two display faults. When a cross-promotion config entry exists but cross-promotion is switched off, the plain "not connected" part shows but gets no reward numbers. And when a level already has three stars, the objective's score requirement is probably not the level's max score, so a lost run's objective can be ticked wrongly. Players should see correct rewards and checkmarks.

In ModalPopupEndScreen, _notConnectedPart picks notConnectedPartWithCrossPromotion whenever _crossPromotionConfig is non-null. The reward fields and the return of images after the out animation both go to that chosen part. The cross-promotion image, though, only shows when generalServices.CrossPromotionIsEnabled() is true and isSocialNetworkAllowed is 1. So with a config but the feature off, the rewards go to one part while the plain notConnectedPart appears empty. I'll add the CrossPromotionIsEnabled() check to the part choice, so it follows the feature and not just the config. The simpler choice, checking the flag only for visibility, is what causes this bug. I'm leaving the isSocialNetworkAllowed condition out of the part choice for now.

The grade switch handles case 2 as threeStarsScore but then jumps to case 4 for levelData.maxScore. A saved grade of 3 probably never matches, so it falls through to whatever default gradeRequirement holds. Case 3 is the right value.

For tests, the close-button win test adds a CrossPromotionDataAndroid config, sets isSocialNetworkAllowed, and checks that notConnectedPart shows "x100". The time-out lose test saves three stars first and expects the first objective's checkmark sprite to be "noCheckmark".